The hero info screen has two display bugs. The max MP stat is labeled with the max HP text, so players see two HP lines and no MP line. The skill damage description also looks up its damage values from the wrong source, so the numbers shown may not match the skill being described. Both should show the correct label and values.

The property panel fills pps entries by formatting each stat with its own GameString format. Entry 3 passes property.MaxMP through GameString.FOMAT_MaxHP, which is a copy-paste slip. It gives the MP value an HP label. Switching that entry to the MP format string fixes it. The project probably already defines FOMAT_MaxMP alongside the others, but I should confirm that it exists and reads correctly.

In the skill description, GetHitDmgValue is keyed by slot.Info.ID. The description is built for attackStruct, so the damage values should come from attackStruct's ID, cast to int because the lookup takes an int. If the slot's info ID and the attack's ID differ, the formatted numbers belong to another entry. The level-0-shown-as-1 rule and the unformatted fallback when no values are found both stay as they are. A test should check that the MP line uses the MP label, and that a slot whose info ID differs from its attackStruct ID shows damage from the attack's data.